The gun skill and the rage skill don't finish properly in a room. After I buy the gun skill with diamonds and tap to fire its bullet, the skill never leaves the fired state once that bullet's hit is paid. A kill that should grant a skill doesn't grant it either. When the rage skill goes off, its thunder reaches the server, but the struck fish get no buff from it. Buffs that run out mid-frame can also break the fish pool's update loop. Both skills should run their whole course and be covered by room-level tests.

Today the hit-result handler in NetMgr does the usual bookkeeping and, when it needs to, refreshes FishDeadActionMgr. It never looks at the message's isSkill flag or its skillID. Take the player's own gun skill. It goes from CLICK to FIRE on a tap, and nothing ever moves it to END when the server answers that bullet's hit. A hit that awards a skill (skillID > 0) is dropped too, so CurSkill never gets the new id, rate and ACTIVE state. The plan is to handle both cases right there. A skill bullet's payout ends the skill. An award fills in skillId and skillRate, clears isGetFromBuy and sets ACTIVE. In both cases UINotify_Refresh_SKill goes out for that chair so the icon follows. I limit this to player.IsPlayer, since CurSkill on other seats isn't driven from this path.

I'd rather end the skill on the server's answer than on a local timer or when the bullet is destroyed. The hit response is the point where the payout is known. Ending it there makes the "FIRE, then END" order in the UI match what the server settled. It also means a bullet that misses doesn't end the skill early.

The thunder handler only calls AddThunderBuff with the fishIDs object. The rage skill's effect on each fish is never applied, even though the message carries a value per fish. I'll look up the RageSkillTemplate by the message's skillID and, for each entry in fishIDs, call AddBuffOnFish with the parsed fish id, the template and the parsed value. The skillID defaults to -1 when it's missing, so the lookup has to be guarded. The guard assumes the template dictionary returns null for unknown keys rather than throwing. That still needs a check against TemplateMgr before I rely on it.

Adding buffs per fish exposes a second problem in FishPoolMngr's update loop. It walks buffList with ForEach and calls Update on each FishThunderBuff. A buff that expires probably takes itself out of that same list during its Update, and List.ForEach throws when the list changes while it is being walked. I'll iterate over a snapshot copy of the list. A reverse index loop would also work, but it depends on a buff only ever removing itself, while a copy holds up against any add or remove made during the pass. The allocation happens only while a room is showing and play is on, which is acceptable.

Other pieces probably need a look as well. This includes the skill button's CanUse and Time display, the seat's CurSkill being cleared on fire, and the rage icon's label and cd sprite. The tests depend on all of them, so they have to agree with these states.

The tests should pin down the full flows. For the gun skill: with no diamonds the buy shows the TEXT_BUY_SKILL_-8 text and the recharge view, which can then be closed. After diamonds are set to 100, buying moves to CLICK at 90 diamonds, shows CanUse, and shows "30" in the time label. A tap gives FIRE with the seat's CurSkill null, and the hit then gives END. For the rage skill: I level gun 6001 with gold so the first rage skill is installed, enter a regular room, and hold fire. The energy should fill until time goes positive. The icon should show the template's name, the cd fillAmount should sit between 0.05 and 0.5 after two seconds, and the time should return below zero once the skill runs out.